In the print-details child form, the two context menus that let a user pick an ink color and an ink type for a grid row are held in fields named `cm` and `cm2`. Nothing in those names says which menu is which, so a reader of the mouse handler has to trace back through LoadInkColor and LoadInkType to know what pops up. Two sibling forms use the same opaque pair, one of them for thread color and thread type. I want descriptive names for these menus. Behavior must not change at all.

Right now LoadInkType builds `cm2` from PrintDetailsCache.GetInkTypes and wires each item to CMOnClick2. LoadInkColor builds `cm` from GetInkColors and wires each item to CMOnClick. The mouse handler decides which menu to show by grid column. In the case 3 branch it shows `cm2` at the mouse position. The branch above it shows `cm`, and its comment says the hit test result is not used. The only link between "cm" and "ink color" is the load method, and that is the whole problem: the mapping is implicit.

I'll rename `cm` to inkColorMenu and `cm2` to inkTypeMenu. I'll update the field declarations, the assignments and MenuItems.Add calls in the two load methods, and the two Show calls. Renaming the click handlers CMOnClick and CMOnClick2 as well is tempting, but they may be referenced elsewhere, so I'm leaving them and keeping this scoped to the fields. The same rename applies in the sibling print form. In the embroidery form the menus hold thread data, so there they become threadColorMenu and threadTypeMenu rather than reusing the ink names.

Both fields are private, so the blast radius is only this class. I still need to search for any other use of `cm` or `cm2` in the file, perhaps in a dispose path or designer region, and catch it in the same pass. The compiler will flag any I miss. There is no logic change, so no new test is really warranted. A manual check is enough: right-click a cell in the color column and confirm the ink colors appear, right-click in column 3 and confirm the ink types appear, and confirm that choosing an item still updates the row as before.